The commands that identify the active CAD tool use an enum whose name describes dialog fields, not tools. LayerPickCommand, LayerAllCommand, ConvertLayerCommand, the TIN commands, CadInputController and the main view model all pass or store the tool as that dialog-field kind. A reader who meets a member called Tool or CurrentTool expects a tool type and gets a dialog-field type, which makes the code hard to follow. The wanted outcome is that every command's Tool and the controller's current tool are typed as a CAD tool kind, with no change in behaviour.

Right now each command's Tool property, its constructor parameter and its backing field are typed as DialogFieldKind. LayerPickCommand and LayerAllCommand store whatever kind the caller gives them. ConvertLayerCommand overrides Tool and returns DialogFieldKind.Encode. The same enum also types CadInputController's currentTool and currentTask, and the SetTool and StartCommand parameters. So a type named for dialog fields is acting as the tool identity in the command pipeline. The values are tool-like (Text, Number, Ortho, Float, RaindropTrace, PasteSurface, Create3DPointGrid). Only the type name is wrong.

I am retyping these members to CadToolKind and keeping the same member names: Encode, Text, Boolean, Number and the rest. That way every call site changes by exactly one word. I am not keeping DialogFieldKind in place with an alias or a conversion helper, because that would leave two names for one concept at the command boundary. I also prefer this to casting between two enums, which could quietly break if their underlying values ever differ. This has to be one consistent sweep. ICadCommand's Tool member probably declares the type, and EntityBatchCommand's abstract Tool must match ConvertLayerCommand's override. TinCommandBase and its subclasses, CadInputController, and the MainWindowViewModel calls to StartCommand all have to change together or the build fails. Any remaining users of DialogFieldKind for real dialog fields still need a look. Those should keep their type, and I should not rename blindly.

There is one behaviour-adjacent risk. CadInputController builds CurrentCommandName from currentTool.ToString().ToUpperInvariant() when no command is active. Because of that, the enum member names must stay identical, or the command line will show different text. The same care applies to anything that persists or compares tool names. Nullable currentTask keeps its nullability. The Text default set in the controller's constructor, and restored when Select comes back, stays Text.

A test should pin down a few things. A new controller reports CurrentTool as Text and CurrentCommandName as "TEXT". ConvertLayerCommand.Tool is Encode. A LayerPickCommand or LayerAllCommand built with a given kind returns that same kind from Tool. Starting a command through StartCommand with a kind leaves the controller's state just as it was before the retyping.